Code in the business layer is cluttered with casts that add nothing, such as a null argument cast to a list type, which makes calls harder to read. It should read as ordinary hand-written C# while the behaviour stays exactly the same.

In the new-shape branch, the call to ShapeElementPositioner.PositionItem passes the puzzle type, sizeDependent, shape number 1, a null grading point list, a default Position<double> and true. The null is cast to List<ITableItemRefGradingPoint>. The comment above the call already says there is no grading point list, so the cast only adds noise. The same kind of clutter appears in neighbouring business files: casts to IEnumerable before Where, casts of null in returns and arguments, an int cast on ULE.J and an object cast in string.Concat. I am cleaning them up together.

The one risk is overload resolution. A cast on null sometimes exists to choose between overloads. PositionItem clearly has at least one other overload, the three-argument one in the else branch. I still need to check whether any seven-parameter overload takes a different reference type in that position. If one does, a bare null would be ambiguous or would pick a different method. The compiler will catch ambiguity. Existing tests of new-shape placement should confirm the same overload still runs, with shape number 1 and the default offset.